When the forms tab on a profile reloads quickly, for example because the person or the staff/client view changes before the previous fetch has returned, an older fetch can finish last and overwrite the list with the wrong person's forms. It can also clear the loading indicator or show an error from a request that no longer matters. Only the most recently started load should update what the tab shows.

Right now `LoadAsync` sets `_loading`, awaits either `GetStaffFormsAsync` or `GetClientFormsAsync`, and then writes `_rows` straight from the awaited result. On success it notifies `_freshnessSource`. On failure it clears `_rows` and sets `_failure`. In `finally` it always nulls `_loading`. Nothing ties a completion to the request that started it. If two loads overlap, because `_loadedFor` changed or a refresh fired, the slower one wins. It can put stale rows on screen, falsely tell the freshness source it caught up, report an error for an abandoned request, or hide the spinner while the newer load is still running.

I'll add a sequence counter, `_loadSeq`. Each call increments it and captures its own value. After the await, the result goes into a local first, and I bail out unless the captured value still matches. The failure path gets the same guard, and `finally` only clears `_loading` for the current load. I'm not using a CancellationToken because the API methods don't appear to take one. Cancellation would also still need the same stale check, since an unobserved result can still arrive. A superseded load then simply does nothing, and the newer load owns all state. A test should start two loads, complete the second one first and then the first one, and assert that the rows, the failure state, the freshness notification and the loading state all reflect only the second.